Many screen-part tests in the model test project start with the same six-line setup. Each builds a memory repository and a view context, creates a detached .screenpart holding some initial controls, makes a new page, and opens an undo-enabled scene editor on it. The repetition hides what each test is actually about, and a change to that setup would have to be copied everywhere. The tests should state only the part's name and its content, with identical behaviour.

In DeleteCutAndDuplicateInsideAPlacedScreenPartChangeNothing, and in the sibling tests across the other test files, the opening builds several things in sequence. It makes a MemoryRepositoryServices and a RepositoryViewContext over it. It calls repository.Create on a Files.File named "<name>.screenpart", whose DocRef is under "/work/Demo/Screen Parts/", with RepositoryOptions.Detached and a ScreenPartEditor.Create result seeded with InitialContent. It gets a page from NewPage(). Then it calls SceneEditor.WithUndoSupport with DataTransactions.CreateUndoManager() and a ViewHost factory. Only the part name and the content array differ between tests.

I'll fold this into a shared helper on the test base class, EditorWithAPart(name, content, out partRef, out page, out viewContext), which returns the editor. I'm using out parameters rather than a tuple or fixture object because callers need different subsets. This test needs partRef and page but discards viewContext. Others need viewContext for reopening saved screens, and some need only partRef. Discards keep each call a single line. The name must still feed both the file name and the DocRef path so that "Cart", "Card" and "Part" behave exactly as before.

With the setup gone, this file no longer uses anything from Infragistics.Models.Data.Transactions or Services.Impl.Repository, so both usings go. I should check that no other line still relies on them. The same cleanup applies in the other test files. One of them also repeats an add-state block, which fits a similar AddStateOn helper. There is no behaviour change, so the existing assertions are the check: each test must pass unchanged.